Several `if`/`else` bodies in `AgentRegistry` are single statements with no braces. This breaks the project's brace-always style and makes later edits error-prone. Every branch should be wrapped in braces without changing behaviour, so the file passes the style rules applied elsewhere.

`AgentRegistry` has a few branches written as brace-less single statements. On shutdown it either calls `CloseMainWindow` on Windows or sends `SigTerm` through `kill`. While scanning each data directory it does `continue` when the folder is missing. It then either adds an `ActiveEntry` or calls `TryDelete` on a stale registration file. None of these is a bug today. The risk is that anyone adding a second statement, such as logging before `TryDelete`, could silently leave it outside the branch. The style enforcement used in the rest of the code base probably flags these too.

I plan to add braces only, plus a blank line after the closing brace where another statement follows. I won't refactor, for example by turning the platform check into a ternary or extracting helpers, because that would mix a behaviour review into a formatting change. Control flow stays identical: `running.Add` still runs after either signal, and the `continue` still skips missing folders. Existing tests should pass unchanged. The other files getting the same treatment still need a look for consistency.